Every place in the conductor and segment geometry code that needs the straight-line distance between two 3D points calls a method `O` on a class named `HJX`. That name tells a reader nothing about what the class is for, and these calls are all over the junction-splitting, duplicate-detection, length and meshing code. I want every caller to reach the distance helper through a geometry class whose name says what it is. Every computed length, distance and tolerance comparison must give exactly the same result as today.

In this file the splitting logic around a junction centre (`link.Centre`) works with distances throughout. It measures the centre's distance to each end of the `outer` and `inner` segments to decide which end is nearer. It moves that end with `AssignConductorCoords` and then recomputes `ly_L` from the new endpoints. For entries in `shortList`, a start or end closer than `tolerance` but not zero is pulled onto the centre, and the length is recomputed. In the later pass, an endpoint within `tolerance / 2 + HFXCalc.NX` of a centre is snapped to it, with the start end tested first. Every one of these distances comes from `HJX.O` with six doubles: two points.

Nothing here is computed wrongly. The trouble is that `HJX` is an opaque name for something as basic as Euclidean distance. Someone reading `outer.ly_L = HJX.O(...)` can't tell whether it's a plain length, a projected one, or something else without opening the helper. The same pattern repeats in the other geometry code: duplicate checks comparing start-start, start-end, end-start and end-end distances, mesh midpoint distances `L1` and `L2`, bus lengths measured in the XY plane by passing Z as 0, and above-ground horizontal and vertical lengths. I want all of these to call `FieldGeometry.O` so the call site shows that this is a geometry helper.

I could leave the call sites alone and add a thin alias beside `HJX`. That would mean two names for one operation, and `HJX` would keep spreading. Since the method name `O` and its argument order (xs, ys, zs, xe, ye, ze) stay the same, changing the class qualifier at each call is mechanical and keeps every argument list intact. I'm not renaming `O` itself in the same step, so the change stays easy to review. I still need to check whether `HJX` has other members or callers that depend on it before deciding whether it can go.

The main risk is behaviour drift. `FieldGeometry.O` must return exactly what `HJX.O` did, including at zero length: the `startDist > 0.0` guard depends on an exact zero when a point already sits on the centre. The XY-plane calls with Z fixed at 0 and the vertical-only call with X and Y at 0 rely on the helper being symmetric, plain Euclidean distance. If the implementation moves, I'll keep the arithmetic as it is, so the strict `<` comparisons against `tolerance`, `tolerance / 2 + HFXCalc.NX`, and the `HFX.AX` margin in the duplicate check keep their current outcomes on boundary inputs.

Beyond this file, every caller across the project has to switch in one go, or the build breaks wherever `HJX` is missing. That includes the conductor creation utility, the bus builder, the mesh splitter, the max-distance scan, the duplicate and size checks, and the multi-line call sites in the other junction routine. Each file also needs the right `using` for wherever `FieldGeometry` lives. I'll search the whole solution for `HJX.` rather than trust a partial list.

For tests, I want to pin down that `FieldGeometry.O` gives the expected distance for a few fixed point pairs. Those pairs should include identical points (exactly 0), an axis-aligned pair, a general 3D pair, and swapped argument order. A junction-split case should check that a segment end within tolerance of the centre moves onto it and gets the recomputed `ly_L`. It should also check that an end exactly at the centre is left alone. A duplicate-detection case with a reversed copy should still be flagged.